The selection handlers in the WildBoar preview callbacks go through tiny private helpers with unclear names (rfr, rft, rfs). These only call ToString, join two strings, or read an exception's message. Anyone reading OnFileSelected or OnSheetSelected has to jump elsewhere to learn that nothing more happens. The Anemone loop generator has the same kind of two-string join helper (obb). I want these call sites to say plainly what they do, with the one-line wrappers gone and the behaviour exactly the same.

Right now OnFileSelected and OnSheetSelected take the selected item from the file or sheet selector and turn it into a name through rfr, which only calls item.ToString(). If the later step in the try block fails, they build the error text with rft(prefix, rfs(ex)), where rft joins two strings and rfs returns ex.Message. Those helpers sit on the other partial part of PreviewCallbacks and have no other job. The only cost is that readers have to look them up, so the fix is to write the operations inline: selected.ToString(), and the tooltip or identifier prefix concatenated with ex.Message.

I'm inlining rather than renaming the helpers to clearer names because a wrapper around ToString or plus adds nothing, even with a good name. The null checks stay as they are: ToString is still only called when selected is non-null, and a null result still returns early. String concatenation treats null as empty, as the old helper did, so the message box text, caption, buttons and icon stay the same. Once the call sites are gone, I'll delete rfr, rft and rfs from the partial class. Anything else in PreviewCallbacks that might still call them needs a check before they go.

The Anemone loop generator has the same pattern: obb joins a resource string with Conversions.ToString(Params.Input.Count - 2) for the nickname and the name. I'll inline those and delete obb, keeping the rule that only an empty nickname is overwritten. A test should confirm that selecting a file or sheet passes the same name as before. It should also check that a failing load shows the prefix followed by the exception message, and that new loop inputs get the same name and nickname text.